The port-conflict check reads the Server, Database, Connection_Name and TargetPortOut values from the connections query by hard-coded column numbers. A comment warns these numbers must track ConnectionsColumns by hand. If that column layout changes, the conflict message reports the wrong fields. The reads should follow the column definitions automatically.

In the loop that looks for another connection already using the target output port, the reader pulls server, database, name and port with the literal ordinals 7, 8, 9 and 13. The comment above them says these match Server, Database, Connection_Name and TargetPortOut in ConnectionsColumns and must change with it. Nothing enforces that. If the enum gains, loses or reorders a member, GetString and GetInt32 read the wrong column and may throw. The port comparison against ci.TargetOutputPort could also silently test the wrong value.

I'll cast the ConnectionsColumns members to int and pass them as ordinals, then drop the comment. I prefer this to GetOrdinal by name because the enum already describes the layout and probably matches how other reads are done. This still relies on the query's select list following the enum order, which is worth a look. A test should pin down that a second connection on the same port yields an OtherServer message with the correct name, server and database.